When "ask for the language at start" is on, choosing a language in the popup before signing in has no effect on Android. The sign-in page, and the app after signing in, stay in the stored language. The sign-in page and the main pages should appear in the language just chosen.

Right now the startup code always sets MainPage to a new LoginPage(new MainTabPage()), and only then checks ShowLangPopup. On iOS, MainPage is then replaced with LanguagePageIOS("Login"), which probably builds the sign-in page itself once a language is picked. On other platforms the LanguagePopup is pushed over the LoginPage and its MainTabPage, which were already built under the stored culture. Changing the culture in the popup cannot relabel pages that already exist, so the sign-in page keeps the old language, and so does the lobby reached through it. The fix is to build these pages once, after the choice. Without the popup, the startup code builds the LoginPage as before. With the popup, it shows an empty ContentPage as a placeholder, and the popup sets Application.Current.MainPage to a fresh LoginPage(new MainTabPage()) when it disappears. That matches the iOS path and avoids building the pages twice.

The popup is also opened from settings, and closing it there must not throw the signed-in user back to the sign-in page. So the rebuild only happens when callFrom is not "Settings". Hooking into OnDisappearing catches every way the popup can close, not just the confirm button. It still needs a check whether the popup can close without a language being applied. The startup test should tap English while a Hindi culture is stored, then confirm. It should check that btnLogin reads "Login", that the notifications header reads "Notifications" after signing in, and that the lobby shows "Tournaments".